The IP timestamp we record for e-file (the IPTIME field) and the NY print timestamp are written in local time, yet they end with a "Z". That suffix claims UTC, so the stored value is wrong by the user's offset from UTC whenever the user is not on UTC. Both timestamps should hold the actual UTC time, keeping the same "yyyy-MM-ddTHH:mm:ssZ" shape and invariant digits, so that downstream consumers read a correct instant.

At present, two places build a timestamp string from DateTime.Now using the format "yyyy-MM-dd'T'HH:mm:ss'Z'" with CultureInfo.InvariantCulture. The first is the value written to FIELD_IPTIME on FORMID_EF right after the IP address goes into FIELD_IPINTERNAL. The second is the timestamp written to FIELD_TIMESTAMP_PRINT on the NY hidden form, unless bReset is set. The existing comments even say that no UTC conversion happens. The 'Z' is only a literal, so the string claims UTC while it carries wall-clock time. That is the bug.

The smallest correct fix is to read DateTime.UtcNow in both places and leave the format string and culture alone. Consumers probably expect exactly this shape, so I don't want to move to a round-trip "o" format or to DateTimeOffset. Either would change the output, adding fractional seconds or an offset. Calling ToUniversalTime on DateTime.Now would also work, but UtcNow is more direct and avoids any DST-boundary ambiguity. The bReset path still writes an empty string, and the NY comment should now describe the value as UTC, matching IPTIME. I'll update both comments so they stop claiming local time.

For tests, I want to pin down that each field's value parses back to within a few seconds of DateTime.UtcNow when the machine's local zone is not UTC. I also want to check that the format still matches the 'Z'-suffixed pattern with invariant digits, and that reset still clears the NY timestamp to an empty string. Whether any other code reads these fields and compensates for local time still needs a look.